The group and the canvas sort their own behaviours highest priority first. The other interactive objects sort theirs ascending, with equal priorities keeping their order. Because of this, one set of behaviours runs in opposite orders depending on whether it sits on a group, a canvas or another object, which makes priorities confusing to reason about. Group and canvas should order their behaviours the same way the other objects do, and their documentation should say so.

Right now Group_Spectral_C.SetBehaviors drops null entries, reads each behaviour's priority through GetPriority into a dictionary, and sorts a copy with a comparison on priorities[b] against priorities[a]. That gives descending order. Ties are broken by the original index, found with IndexOf. Canvas_C.SetBehaviors uses OrderByDescending for the same descending result. The other objects sort ascending, so the group and the canvas are the odd ones out. Their summaries and the class comment still say "highest priority first", which also needs rewording.

I plan to replace the group's hand-built sort with the same LINQ chain the canvas already uses: take Behaviors_In, or Spread.Empty when it is null, keep the non-null entries, OrderBy on the priority, then ToList. OrderBy is a stable sort, so equal priorities keep their input order without the manual index comparison. That removes the dictionary and the repeated linear IndexOf lookups. On the canvas, the only code change is OrderByDescending becoming OrderBy. Keeping both objects on one idiom makes it harder for them to drift apart again. A null input still gives an empty spread. The step that binds behaviours that were not present before stays as it is.

A test should build a group, and probably a canvas too, with behaviours of mixed and equal priorities. It should then assert that the stored Behaviors are ascending and that ties keep their input order. It should also check that a null spread, or null entries, give no error and no null behaviours.